When the drawing is zoomed, resizing a selected object by dragging its scale points goes wrong. The object grows faster or slower than the cursor, and changing the anchor makes it jump away from where it was drawn. At the default zoom everything behaves correctly. The wanted outcome is that the box edge follows the mouse and the object holds its place at any zoom level.

ScalePointScaler turns mouse travel into sizeDelta units by dividing the world-space delta by transform.localScale. It also uses localScale to work out the visual offset when it moves the pivot to the dragged anchor, both when the drag starts and when the anchor is reset at the end. localScale holds only the object's own scale. The drawing's zoom probably lives on a parent, so these values are only right while the parents are unscaled. Once the user zooms, the world delta and the pivot shift no longer match the rect's size on screen. I'll switch all three spots to lossyScale, which includes the parent's scale, so the world-space math lines up with what is drawn.

A zero scale on either axis would still divide by zero, and the comment should say so. TransformBoxHandler has the same localScale math in its pivot shift and delta conversion, and its grid-snap step needs to be expressed in world units too, so it has to change alongside this. ChamberProperties' size sync should switch from lossyScale to localScale so the drawing's zoom doesn't leak into the chamber dimensions in mm. A test should open a fixture drawing, zoom in, drag a scale point by a known amount, and check that the resulting size matches the drag while the anchored corner stays in place.